The test runner currently starts a level by calling the level select's start code directly. It should instead tap PLAY and then the sector's level button, the way a player does. Locked buttons are then really refused, so HUD tests that start later phases have to unlock them first.

Run.Start used to call GlobalVars.SetAllVars and then Managers.LevelSelect.StartLevel(sector, button). That skips the menu and the lock check on the buttons. Now it clicks PLAY, waits for LevelSelectState and clicks the item's phase or survival button. A click on a locked button starts nothing. In this HUD test file, one test starts sector 1 at button 0, and another starts sectors given by InlineData such as sector 2. On a fresh save those phases are locked, so Run.Start would wait for GameplayState until it times out. I could bypass the lock in the helper, but that would hide the very path the runner now exercises.

So each prepare callback saves PrefsName.PHASES_UNLOCKED along with the garage values. It is 3 for the first test. For the theory it is 6, which probably covers sector 2's first phase, the highest one used. I chose 6 rather than a huge value so the tests stay close to real progress. The tests themselves keep checking what they already checked: the loadout on the HUD and the kill score per sector.